On macOS builds the test log XML lands in the wrong place. On other platforms the log sits next to the application's data folder. On a Mac player it ends up inside the .app bundle instead of beside it. The log should sit alongside the application on macOS as well, so users and testers can find it and keep it.

Right now ResetLog and the two other log-writing paths each build the path as Application.dataPath plus "/../" plus "log_" + SecurityUtils.GetUserUniqueID() + ".xml". On Windows and Linux players dataPath is the _Data folder, so going up one level puts the file next to the executable. On an OSX player dataPath is probably the Contents folder inside the .app bundle, so going up one level leaves the file in the bundle. That level is one short. The fix is to go up one more level when Application.platform is RuntimePlatform.OSXPlayer.

Since the same "/../" literal is repeated in three places, I'll put the relative-directory choice into one private helper and call it from all three. That way the delete in ResetLog and the existence checks in the other two methods always agree on the location. If one site were patched inline and another missed, StartLog would keep recreating a file the reader never finds. The editor and other platforms keep exactly "/../". It is worth checking whether StartLog, or anything else that writes the file, builds its own path. A test should confirm that the OSX player resolves to the folder holding the .app, and that other platforms keep resolving to the parent of dataPath.